When this dialog's constructor fails while it fills its controls, the global SSCommon.g_ControlUpdateValue flag stays false after the error message. The flag should be back to true whenever construction ends, even after an error, so that control updates elsewhere are not left suppressed.

The constructor sets SSCommon.g_ControlUpdateValue to false before InitializeComponent and the field loading, and sets it back to true only at the end of the try block. If anything throws first, the catch reports the error through SSCommon.MessageError and the form is still built, but the flag stays false. Because the flag is global, the rest of the application probably keeps acting as if controls are still being filled programmatically. That would likely suppress change handling well beyond this dialog.

I restore the flag at the start of the catch, before MessageError. That way the reset still happens even if reporting the error itself fails. A finally block would also work. Putting the reset in the catch keeps the normal path unchanged and matches the comment I'm updating. A test should force an exception during loading and check that the flag is true once the constructor returns.